The XML package converter does not line up with the model's enums. When it reads the stored integer codes for a diagram's skip reason (0–8) and geometry style (0–5), it maps them to member names that do not match what ClpModel defines. Because of this the reader cannot be built or used, and saved packages cannot be opened. Each stored code should map to the model's actual skip reason and geometry style, so that packages load with the right meaning attached. Codes outside these ranges should still be rejected.

Two switch statements turn integers read from the package into ClpModel enum values. The skip-reason switch covers codes 0 through 8, and the geometry-style switch covers 0 through 5. Any other value throws ArgumentOutOfRangeException with the parameter name "sr" or "style". The members they return now, such as NotUsed, LoneMaterial, ExceedsLength, Packed, CrossChecked and Columns, are not the ones the model's SkipReason and GeometryStyle define. The model's vocabulary is probably NotSkipped, Undetermined, UnspecifiedMaterial, NoStockSizes and so on for skip reasons, and Standard, RipCuts, CrossCuts, MaxSideOffcut, MaxBottomOffcut and Manual for geometry styles. So the converter fails to compile against the model, or at best assigns the wrong meanings.

I'll keep the explicit switches and point each code at the model member in the same position. A plain integer cast is tempting, but it would tie the file format to the order in which the enums are declared. It would also quietly accept unknown codes instead of throwing. The explicit table keeps the stored codes stable and keeps the range check. One thing I can't settle from these switches alone is whether the ordinal order I'm assuming matches how the codes were written. If there is a writer or schema description for these codes, it still needs a look.

Getting this converter to build also needs related fixes elsewhere. DiagramStack has to be qualified as ClpModel.DiagramStack where it is ambiguous, and a namespace named in a using line has to exist. A test should load a small package end to end and check its parts, materials, cost and diagram count. It should also check that a newer schema or malformed XML loads as null. Ideally a further check pins each code to its enum member and shows that out-of-range codes throw.